The shared price parser in the table loaders has to overwrite both its outputs on every call, even when a price cell is blank, a placeholder or not a known code. A bad cell should leave whatever type and amount the record already holds, so that defaults set before parsing survive. This matters for every table with price columns: battle levels, daily bonus, daily tasks, gems and achievements.

Today the battle-level loader reads five price columns (win and lose coins, win and lose exp, revive cost) through `InfoLoadBase.ParsePrice`, passing the type and amount fields as `out` arguments. With `out`, the parser must assign both outputs on every path. So a cell it cannot make sense of still stomps the record's current values with whatever fallback the parser picks. I want to switch both parameters to `ref`. The parser can then simply not write on an unrecognized string, and the caller's preset value stays. Validating the string at each call site instead would repeat the same check at every price column.

The signature change breaks every caller, so each loader has to move to `ref`: this one, `DailyBonusLoad`, `DailyTaskLoad`, `GemInfoLoad` and the achievement loader. `ref` requires definitely assigned arguments. Fields on a freshly created info object qualify. `DailyBonusLoad` already initializes its locals to `PriceType.None` and 0. Any other local-variable callers still need a look. `ref` also cannot take properties, so the info classes have to keep these as plain fields. The battle-level info type should say so. A test should check two things. A valid price cell sets both the type and the amount. A placeholder cell leaves the pre-set type and amount untouched.